The hand-maintained Write methods for the shop messages (extraction items, shop buy result, cryptic challenge open, cryptic shop, cryptic item count change and cryptic reset) are hard to read and review. Every field is first copied into a numbered local such as tmp59 or item112, and list elements are cast to the type they already have. I want these writers to read the fields directly, with plain names and no redundant casts. The bytes on the wire must stay exactly the same, including the fixed enum wire numbers and the throw on unmapped enum values.

Each of these Write methods first checks that the object is exactly the expected type. It then copies every field into a numbered local before writing it. For repeated fields the pattern is longer still. The list goes into a temp, the temp is null-checked, it is copied again into a second local named after the property, and the loop variable gets its own numbered name such as item71 or item42. Inside the loop the element is cast, for example to PROTO_SHOP.TBaseItem or PROTO_SHOP.TCrypticItem, before the nested Write overload is called. Scalars and booleans are written unconditionally. The two enums are switched to fixed wire numbers: 1 to 3 for EShopType and 0 to 2 for ECrypticType. Anything else goes to ThrowEnumException.

None of this indirection carries meaning. The numbers in the local names are unclear and change nothing, and they make it hard to see which value is written under which field header. The comments about wire format sit next to lines that say tmp61 rather than ExtractionGroup. A reviewer has to keep a mental table to check that field 2 really is ExtractionGroup.

I will read each property straight from obj at the point of use. The loops will iterate obj.Items directly with a loop variable called item, and the casts go away. I will not introduce helper methods or a general repeated-field writer, even though the loop body repeats across messages. That would shift the structure further than a readability pass needs. It would also make it harder to confirm byte-for-byte equivalence by eye. The per-message explicit style also keeps the deliberate enum mappings visible where they are used, which matters because the comments warn that the EShopType and ECrypticType mappings are not interchangeable.

There are a few edge cases. Dropping the cast is only neutral if the list's element type is already the type the cast named. Otherwise overload resolution on Write could pick a different method. I still need to confirm the declared element types of Items on TSM_EXTRACTION_ITEMS, TSM_SHOP_BUY_RESULT and TSM_SHOP_CRYPTIC. Reading obj.Items twice, once for the null check and once for the loop, assumes the property is a plain field-backed property with no side effects. The same goes for reading obj.ShopType again inside the default branch for ThrowEnumException. That is probably true for these message classes, but it deserves a glance. A null list and an empty list both still write nothing. Zero scalars and false booleans are still written.

Nothing outside these Write methods should need to change. The Read methods and the subtype checks stay as they are. The ordering of headers and values, and the AppendExtensionData call at the end of each method, stay exactly where they are.

A test should serialize each of these messages before and after and compare the bytes exactly. The test should cover these cases:
- Null, empty and multi-element item lists.
- An ExtractionGroup of 0, which gives 0x10 0x00.
- A value of 300, which gives 0xAC 0x02, and the uint32 maximum.
- A ResetTime below 128 and one near the uint64 maximum.
- Open both true and false.
- Every EShopType and ECrypticType member, checking its fixed wire number.
- An undefined enum value, which must still throw through ThrowEnumException.